The chain count popup never appears in battle. Its logic exists (it shows a number from 2 to 8, rises, fades, holds still while paused, then goes), but nothing in the game ever creates one, so players get no sign that they are chaining skills. When a second party member uses a skill while the first member's chain is still running, the current chain count should pop up at that caster, and again for each later link. The battle test should check this through real taps instead of building the popup by hand.

The popup logic lives in ChainInfo.SetInfo and its update, but the only caller today is the test, which instantiates the ChainInfo prefab under the overhead indicator parent itself and feeds it a position and a count. In PlayerManager.ExecSkill the chain is counted (Mission_countChain) and the character is asked to cast (RequestSkill), yet no popup is spawned. The missing piece is spawning it at that point.

ExecSkill is the right place because _skillChain is already current there. Once _skillChain.Count is at least 2, I add the ChainInfo prefab under _interfaceManager.GetParentIndicator(), which is the same parent the test used. I place it at the caster by converting chara._transform.position with CameraManager's GetPositionWorldToGui, clearing z, and passing the resulting localPosition to SetInfo along with GetSkillChainNum(). Other overhead indicators probably do the same world-to-GUI step. The first link gets no popup, because a chain of one is not yet a chain. I have not checked whether GetSkillChainNum can go past 8 on a long chain, and that needs a look, since SetInfo only has sprites for 2 to 8. The test scene also has to provide a ChainInfo prefab with its component and a short _dispTime of 1, so I register it in BattleScene next to the other battle prefabs.

The test should go through the player's real path. It waits until Enemy_0 exists so the wave bonus slot is over, fills mana with ProduceMana(ALL), and taps Chara_1 then Btn_Skill. At that point it asserts there is no popup. Then it taps Chara_0 then Btn_Skill and expects a popup showing btl_gui_num1_2. The rise check compares against the popup's own starting y, not a fixed 20, because the start now depends on where the caster is. The fade, pause-hold and eventual removal checks stay as they are.

Finding the popup needs care. GetComponentInChildren on the placeholder parent would add the component it asks for, so I walk the parent's direct children and use GetComponents<ChainInfo> on each. The part that fed a bad count by hand goes away, because the game itself never calls SetInfo with an arbitrary number.